Setting EnableSsl on the FTP client has no effect today: every session is opened as plain FTP, so credentials and data go unencrypted even when TLS was requested. When EnableSsl is set, the client should negotiate TLS and refuse servers that don't offer it.

The session options builder currently hard-codes FtpSecure = FtpSecure.None, next to HostName, PortNumber, FtpMode, credentials and a 60-second timeout. So the EnableSsl property is ignored, and the class summary still promises only plain FTP. Because every public operation rebuilds options from the current properties, the fix is a single place: pick FtpSecure.Explicit when EnableSsl is true, otherwise None. I choose explicit over implicit TLS because the Uri port is passed straight through and an ftp:// address on the usual port suggests AUTH TLS on the control connection, not a TLS-only port. The summary comment needs updating to match.

The test should pin down that a client with EnableSsl = true fails Connect against the local pyftpdlib server that has no TLS, so the flag is shown to be honoured and not silently downgraded. Since I'm touching this client anyway, the file-info wrapper's Length32 should stop relying on WinSCP's Length32, which throws at 2 GiB and above. Instead it takes Length capped at int.MaxValue, and a 3 GiB sparse listing test covers that.